The Fibonacci line projection drawing code uses cryptic short names that make it hard to follow. The static array holding the pen used for each projection line is called `ps`. In the related drawing code, the dashed guide pen is called `penver`. Anyone maintaining the drawing logic has to work out what these hold from how they are used. I want these variables to have descriptive names. Drawing output must not change in any way.

Right now the class keeps two static `PenMapper` arrays, `pens` and `ps`, shared by every instance. `ps` is rebuilt only when it is null or its length differs from `split.Length`. It is filled by cycling through `pens`. Then the first, the last, and a middle entry get `Width = 2`: index `Length / 2` for an even count, and index 0 again for an odd count. The array is then handed to `TickerFibonacciLineProjectionBase` through `fb.Pens`. The name `ps` says nothing about this. Next to `pens` it reads like a typo, so I'm renaming it to `linePens`, which says it holds one pen per projection line. It has no access modifier, so in C# it is private, and nothing outside the class can reference it. I still need to search the rest of the file for any other reference to `ps` and update it, or the build breaks. The doc comment names the field, so it gets updated too. In the triangle drawing code, `penver` is the cloned pen with dash style and width 0.5 used for the guide lines B–D and A–E. `dashPen` describes it better, and both of its uses change with it.

This is purely a rename, so the logic stays exactly as it is, including the conditions and index arithmetic. A test should pin down that behavior is unchanged. For a given split count, `fb.Pens` should get the same cycled sequence with the same widened indices as before. Rebuilding should still happen only when the count changes.